The FaceBlock constructor takes its starting face as a bare integer. Callers pass magic numbers and cannot tell which number means which expression, and nothing stops an out-of-range value. The starting face should be chosen by a named emotion so level code reads clearly.

Right now FaceBlock takes an int startingFace and multiplies it by a quarter-turn, pi/2, to set the initial rotation. It adds a 0.001 nudge so the modulo in Update starts near zero. The int carries meaning only by convention. The faces run in a fixed order around the block, and a caller writing 2 or 3 has to know that order. I'll put a nested enum on FaceBlock listing the six emotions in that order: HAPPY, SAD, ANGRY, SURPRISED, WORRIED, BORED. The constructor will take the enum and cast it to int in the rotation formula, so the math stays the same and each member lands on the same quarter-turn its number did.

Nesting the enum keeps it next to the only type that uses it. The order of the members has to match the face order the sprite and rotation expect. I haven't verified that order against the art yet, so I'll check the mapping before relying on it.

Six members is more than four quarter-turns, so WORRIED and later members give rotations past a full turn. The modulo in Update presumably handles that, but I need to confirm it does. Every call site that passes an int has to switch to the enum, probably in the level setup code. A test should pin each enum member to its expected initial rotation.